Report path lookup for a program does not work. The check for existing .rpx files looks in the wrong folder, and the CVS-derived library path has no trailing separator. Also, a single program initial is dropped, so the initials string ends up empty. Reports for a program should be found reliably.

Three related faults sit in the path and initials helpers. When building initialsStr from temp, the code only assigns it in the branch that quotes a comma-separated list. In the other case nothing is assigned, so a single initial is lost. I'll add an else that keeps temp as is. In the CVS branch, pathFoundAsStr is built as valCvsDriveAndFolderName + "\\" + librariesCvsModule with no trailing backslash. Callers then append folder names directly, so I'll end it with "\\".

The report lookup checks ExistFilesWithPatternInPath on currentPath + FolderOfProgram(valProgramInitials) + "\\Reportes\\…". But when the check passes, reportPath is set to currentPath + "Reportes\\…". The check and the result disagree, so the existence test probes a folder that is never used. I'll make the check use the same path as the assignment. That depends on currentPath already ending in a separator and already pointing at the program folder; this probably holds but needs a look upstream. Tests should cover a single initial, a comma-separated list, and a report folder that contains .rpx files.